On the Mac build, nothing checks the rig editor's bone workflow from end to end. The test object opened by the Mac UI tests has a model but no rig and no slots, so the rig editor shows no bones. Extend that object with a small rig, and cover the path where a user picks a bone in the rig editor's bone list, sees its name in the bone editor, and types a new X position that reaches the bone. This matters because the list, the bone editor and the view model are wired across several controllers, and a break anywhere leaves edits silently lost.

The fixture in `ObjectWithAQuad` builds a package with an object catalog entry and an object definition named "objectQuad". The definition only fills in `Model`, pointing at a model whose single LOD holds a quad of four vertices and two triangles. No rig or slot resource exists and the definition has no references to them, so when the object opens, the rig editor has nothing to list. I can't test bone selection without giving it data.

I'm extending the same fixture rather than writing a second one. A separate rig-only package would spread the setup across two builders, and an object definition that carries model, rig and slots together is closer to what users open. I add a `RigResource` with two bones: "b__ROOT__" and "b__Slot_01__", with the second parented to the first, so the list has an order and a hierarchy to show. I also add an empty `SlotResource` at the same instance. The definition's `Rig` and `Slot` lists reference both, and both go into the package. The slot resource type lives in a namespace this file probably doesn't import, so I'll refer to it by its full name instead of adding a using for one line. The comment above the method needs to say the object now has a rig and empty slots.

Adding a rig has a probable side effect on the existing quad test. It currently takes the only node whose `Geometry` is non-null. Once the object has bones, the model viewer will probably add nodes for them, and some may carry geometry with no sources. That would make `Single` throw even though the quad is still correct. I'll narrow the predicate to geometry whose `GeometrySources` has at least one entry. That still checks for exactly one real mesh, and the vertex-count and primitive-count assertions stay the same. The CAS test uses its own fixture without a rig, so I leave its `Where(x != null)` alone.

The new test opens the object and finds the `RigEditorViewController`. It reads the `bone_list` outline view through the `Outlet` helper. Each row's view is an `NSTextField`, and its string seems to start with the bone name and then a colon-separated suffix. I'll compare only the part before the first colon against the two names in order. That pins the order without tying the test to whatever the suffix shows.

It then selects row 1, the slot bone, and reads `rig.BoneEditor`. The `field_name` outlet should show "b__Slot_01__", which proves the selection reaches the editor and not a stale or default bone. For the edit, I set `value_x` on the editor's `PositionEditor` to "0.5" and call `PerformClick`. That should fire the field's action the way pressing return would, since setting `StringValue` alone probably doesn't commit. The check is on `rig.ViewModel.Bones[1].PositionX` being 0.5f, so it covers the full route from text field to view model, not just what the UI displays.

Edge cases worth remembering: row indices depend on the outline being expanded. If the root starts collapsed, `RowCount` would be 1 and the first assertion would catch it, which is useful. The edit targets the child bone on purpose, so a bone editor that always binds to the first bone can't pass by accident.